The driver's click command and the scene dump each decide for themselves whether a button can be pressed. Both currently use the same inline test, interactable and component enabled. Nothing keeps them in step, though. If one is adjusted and the other is not, a dump could mark a button as usable while a click on it is refused. That would mislead anyone scripting against the host. Both should go through one rule that matches Unity's notion of a pressable button.

Right now the click handler finds the Button by name and refuses it with "is not interactable" when `!b.interactable || !b.enabled`. The dump loop writes "button name" and appends " (off)" when `b.interactable && b.enabled` is false. Those are the same predicate written twice in opposite polarity. That works today, but it is the kind of duplication where a later tweak lands in only one place. I'd rather have a single static helper, `Usable(Button)`, documented as "interactable and component enabled, as in Unity", and have both sites call it. Since the behaviour stays identical, this is purely about keeping the report and the action agreeing.

I'm deliberately not folding in more conditions such as activeInHierarchy or parent CanvasGroup interactability. That would change behaviour for both callers, and it deserves its own decision. Putting the rule in one helper does make such an extension a one-line change later. A test should pin down the agreement. For a button that is enabled but not interactable, and for one that is interactable but has its component disabled, the dump should show " (off)" and the click should return "<name> is not interactable" without invoking onClick. For a button with both true, the click should return "clicked <name>" and the dump should show it with no suffix.